Tidy two small spots in TruckGamePlay. The star-percentage calculation carries a redundant cast. The level-complete unlock logic copies LevelNo into a throwaway local before logging and comparing it. Make both read more directly without changing which stars are awarded or which levels unlock.

In the star calculation, percentF is computed by casting both currenttarget and maxtarget to float before dividing and multiplying by 100. Once currenttarget is cast, C# promotes maxtarget to float anyway, so the second cast is noise. Dropping it keeps the division in floating point, and the percentage stays the same. If maxtarget is zero, the result is still a float infinity or NaN rather than an integer division exception. I'm leaving that behaviour as it is.

In the completion handler, the local level only mirrors LevelNo. It is used for the debug log and the check that skips incrementing lockFrom when the level is below lockFrom or at least 9. I'll reference LevelNo directly in both places. LevelNo isn't reassigned between the copy and its use, so this is behaviour-neutral. Nothing else needs changing. A test could pin down that percentF, and so the stars awarded, is unchanged for sample targets, and that lockFrom advances only when LevelNo is at least lockFrom and below 9.